When an item that holds a picture is copied, two items share the same image, and after saving, the database cannot be read back correctly. Saving a database with shared pictures (or files) should produce a file that reopens with every item's picture intact.

In the save routine, the picture count written to the stream is taken from lstIDItemPic.Count before any picture data is written. The data loop then writes only some entries. It writes a block when an old image is copied over from the reader, or when a picture is read from its temporary file. Probably a picture shared by two items after a copy appears twice in the list but is written once. That leaves the header count larger than the number of blocks that follow, so the reader goes out of step. The attachment count, taken from lstIDItemFile.Count, has the same weakness.

I could try to de-duplicate the lists beforehand, but the loop's branches decide what actually gets written, so counting is more reliable. I remember the stream position, write a placeholder zero, and increment the count in each branch that writes bytes. After the loop I seek back, rewrite the real count, and seek to the end. I do this for both pictures and files. The test copies a picture item with contmnuItemCopy_Click and saves. It suppresses any error message box so the test does not hang. It then asserts that the reloaded item still reports isPicInclude.